The storm sewer support editor models no longer build against the current framework and domain libraries. They still reach localized text through a storm sewer manager constants alias and keep several other constant aliases at the top of the file. They also use a report-type enum value and a chart type name that no longer match, and they set ReadOnly on field definitions through a type that does not expose it. The file needs to compile again. Report titles, sections, graphs, default element labels and the read-only ElementID must behave as they do today.

This file holds several support-element editor models: the unit hydrograph one, the weir depth table ones and the minor loss one. Each builds an engineering report and gives new elements a default label. For localized text they call SSMC.TextManager.Current, where SSMC is an alias to StormSewerManagerConstants. The top of the file also declares the aliases SBM, TableValues and StormSewerCollectionElements. The report generator is created with EngineeringReportType.Element. Graph sections use ChartType.Lines. Right after the ElementID definition is added, it is marked read-only by setting ReadOnly on this.FieldDefinitions[Count - 1].

These references probably no longer resolve. The constants aliases point at types that appear to be gone or moved. The chart enum member is now Line, not Lines. The FieldDefinitions collection hands back an interface without a settable ReadOnly. The XtraReportCollectionSection constructor wants an ICollectionFieldDefinition, and FieldDefinitionNamed does not return one. The neighbouring files point the same way. The LID control editor calls TextManager.Current directly and passes 0 as the report generator's third argument. The collection editor model sets ReadOnly through a FieldDefinitionBase cast. I want this file to follow the same pattern, not keep its own aliases alive.

So I drop the four alias using directives and call TextManager.Current directly everywhere. That covers the report titles, section captions, the localized model name used in the minor loss section caption, and the UntitledNameLibrary labels in each InitializeNewElement. The third argument to XtraReportGenerator becomes 0, as in the LID control editor. ChartType.Lines becomes ChartType.Line in all three graph sections. The unit hydrograph collection section gets an explicit cast to ICollectionFieldDefinition, and the two ElementID lines cast to FieldDefinitionBase before setting ReadOnly. One alternative is to recreate the constants type as a shim, but that only postpones the mismatch. Another is to change the FieldDefinitions element type, which would ripple through the framework. Casting at the call sites is local and matches what the collection editor model already does.

Casting works only if the runtime types line up. DomainFieldDefinition is probably a FieldDefinitionBase, but I still need to confirm that, or the ElementID setup throws InvalidCastException when the editor initializes. The same goes for the DimensionlessUnitHydrographCurve definition being an ICollectionFieldDefinition. The existing comments stress that Count - 1 is correct only because ElementID is the last definition added. Ordering still matters, and I'm not moving anything around it. I also need to check that 0 means the same report layout EngineeringReportType.Element did. The LID control editor uses 0 in place of a different enum, so I can't assume the two are equivalent without looking at the generator.

Other places need the same treatment. Files that import Syrofen.StormSewer.Calculations or Syrofen.StormSewer.Forms.Support no longer need those imports. In one file, a ResourcePropertyName.Label lookup becomes the plain "Label" string. ElementIdentifierFormat.ShortLabelResId and FieldDataType.Object have new names (LabelOnly, ObjectReference). Tc and loss method enums need full qualification where names now clash. The time-area collection's runoff coefficient column should key on LossMethodTypeEnum.RunoffCoefficient, since that is what the delegate actually reads. The LID control list view needs a constructor that takes an id, because the editor model factory creates it that way. I should search for any remaining SSMC or ChartType.Lines uses elsewhere before building.

A test should open each editor model here and generate its report. It should assert that the title combines the localized type name with the element label. It should assert that the details section holds ElementID, Label and Notes, and that the graph sections build with a line chart. Adding a new element should produce a distinct untitled label. The ElementID field definition should report ReadOnly as true, which also exercises the cast.